The image question pane creates a new texture and sprite each time a level's picture loads from binary. It never frees the old ones, so memory grows as players move through levels. Each level's image should release the previous level's resources when it replaces them.

When the level's image content is found, ImgQuestionPane builds a Texture2D, fills it with LoadImage, wraps it in Sprite.Create and assigns it straight to image.sprite. Nothing keeps a reference to what it made, so the earlier texture and sprite are never destroyed. Unity objects are not freed just because they are no longer assigned, so every level change leaks one texture and one sprite. I can't destroy whatever image.sprite currently holds, because that may be a sprite from the asset or prefab that this pane didn't create. Instead I'll keep a loadedSprite field for the sprite this pane made and destroy only that sprite and its texture.

The cleanup goes inside the branch where content is non-null, just before the new texture is made. That way, if neither load succeeds, the previous level's sprite is still on screen and still valid, as the existing comment promises. The first load has nothing to destroy, so the null check covers it. A test should load several levels in turn and check that each earlier texture and sprite is destroyed and the current one stays intact. Destroying on pane teardown may also be worth a look.